Transfer progress rows in the UI never update after they are first shown. The media transfer progress model claims to support change notification, but assigning a new title, progress, status or any other field does not notify bound views, so the list stays frozen on its initial values while items are copied. Every property change should reach bound views. When an item's working status changes, its status description (for example the localized "to be compiled" text) should refresh along with it. Users need to see live progress and status while a transfer runs.

The class declares INotifyPropertyChanged and has an OnPropertyChanged helper, but every setter only writes its backing field. Id, Title, Artist, Album, FileName, SourcePath, DestinationPath, Duration, Progress and WorkingProgressStatus all set the field and return silently. A binding reads each value once when the item appears and never hears about later changes. The class summary even says so. StatusDescription has no backing field; it is computed on every read from the working status. It returns the localized text for two particular status values and an empty string for anything else, including null.

The fix is to have each setter raise PropertyChanged right after it stores the new value, using the caller-member-name form so no name strings get mistyped. StatusDescription is the one case that needs more thought. It has no setter, so nothing will ever raise a change for it on its own. The cleanest way to keep it current is for the WorkingProgressStatus setter to raise a second notification naming StatusDescription. The other option would be to store the description and recompute it in that setter, but that would mean two sources of truth for no gain. I'll update the class summary and the StatusDescription comment to match.

I'm not adding an equality guard, so setting the same value again will still raise the event. That's harmless for string bindings, and it matches how small view models like this usually behave. The setters may be called from a background transfer thread. Whether the UI framework marshals PropertyChanged for us probably depends on the binding engine, and the callers are worth a look. Any callers that manually refresh the list to get around the missing notifications could probably be simplified, but that is outside this class.

Tests should subscribe to PropertyChanged and assert that each setter raises exactly its own property name. Setting WorkingProgressStatus should raise both WorkingProgressStatus and StatusDescription. After that change, reading StatusDescription should give the localized text for the two matching statuses and an empty string for other values and for null.